The monolith test fixture copies the level start-up sequence and the event-waiting helper from the combat tests, and the defence tests copy them too. The copies can drift apart. The level start-up and the waiting should exist in one place and be used by all three fixtures.

Right now the MonolithJobTests set-up creates a LevelName object and keeps it across scene loads. It sets dlcName to "Campaign", loads "Init" and waits up to 5 seconds for OnGameInitSetupReady. It also has a private Until<T> that adds a listener, steps Engine.Frame until the event is raised or time runs out, then removes the listener. CombatJobTests contains the same code, and DefenceJobTests has a hand-written version of the loop. The plan is to move the start-up into an internal static StartLevel on CombatJobTests and make its Until<T> internal too. The monolith fixture then calls both. I keep a thin local Until<T> that forwards to the shared one, so the existing test bodies don't need edits.

The profile setup stays before StartLevel, because monolithOK on levelProgress[1] has to be set before the level loads. I'm assuming StartLevel does the same OnGameInitSetupReady wait with the same 5-second limit as the current code. That still needs a look, since the monolith tests rely on that readiness.